When the basic project's budget has been saved and the execution project's budget is opened afterwards, the quality-control and safety boxes show the wrong values. The residues amount appears as quality control and the safety amount is lost. Each amount should appear in its own box.

The budget window fills `array_textbox` from the saved data by column position. For i from 0 to 62 it reads `Rows(0)(i)`, and any failure clears the box. The basic project's window saves one extra box, residues, at column 61, ahead of the last two. The execution project's window has no residues box, so it reads column 61 into its quality-control box. The residues value lands there, and the safety value at column 63 is never read. Reordering what the basic window saves would probably disturb files that already exist. So I will correct the reading instead: when the table has exactly 67 columns, which is the basic layout, indexes above 60 read one column further on. Files with any other column count are read as they are today.

The test should open the basic budget, set `tb63` to 2000 and close the window. It should then open the execution project's budget and check that `tb62` is empty and `tb63` is 2000.